The service interfaces in this file still declare several members that no class implements and no code calls: CheckReceiveCase, LpnCaseRecevingCheck, CreateReceiptQcAndConfirmQc and LpnCaseStockupPick. These declarations keep the project from compiling cleanly. Anything that claims to implement the interface is required to supply them, and they make the contract look larger than it is. The interface should compile and describe only what is really provided, with the dead declarations kept where they can be found again.

This interface declares GetSkuLotAndPackCount, the case-receiving method and GetGalvenexQcQueryData, and those are in use. Alongside them sit four members with no implementation and no caller. CheckReceiveCase returns a string for a caseId. LpnCaseRecevingCheck takes a decimal receivingQty. CreateReceiptQcAndConfirmQc takes a decimal lineId and two QC DTOs. LpnCaseStockupPick is the whole-case pick that was written because LC_StockupPick had its SKU variables fixed. The implementing class probably lacks these methods, and that is why the build fails. I could write stub implementations, but that would invent behaviour no one has asked for. Deleting the declarations outright would lose their signatures and doc comments. So I wrap each one in an #if CANNOT_COMPILE block with the comment "nobody implements or calls it". That is the same convention the neighbouring interfaces use for CheckPickDetailLot, CreateReceivingQc and BatchHandover. Each member gets its own block so that each can be restored separately.

The wrapping has to include each member's XML doc comment, or a comment will be left hanging over the next declaration. The live members keep their declarations unchanged. Before I wrap anything I still need to search the whole tree for callers, including reflection or string-based dispatch, because a hidden caller would break. ReCalcBillingChargeByRPId in another interface goes the other way, so these guards are not permanent. The check that matters is that the solution builds and the remaining members of the interface still resolve for their callers.